Cancelling a purchase from the placement canvas breaks the base. If I open the shop, go to resources, pick the water pump, and then cancel on the placement canvas, the storages that were built when the base loaded are discarded as well. The combined gold capacity drops. Opening the gold storage's menu and choosing upgrade no longer brings up the upgrade popup. A cancelled purchase should undo only the pending placement. The base's existing storages, their combined capacity and the upgrade flow should stay exactly as they were.

When the home site loads, it creates the storage instances in StorageSetModel and frees the per-storage currency lists. It then goes on to TimeConversionSetModel.Initialize. The storage model buffers new instances so a later discard can roll them back, and cancelling a placement triggers that discard. Nothing marks the end of loading, so the storages created at load time are probably still in the buffer. A cancel then throws them away together with the pending water pump. That would explain both symptoms: the storage count and gold capacity drop, and the gold storage no longer offers an upgrade.

The fix belongs where the home site finishes building its storages. Calling StorageSetModel.FlushBuffer there commits them, so any later discard only drops what came after. I could instead make the cancel path skip certain instances. That would spread knowledge of "which storages are permanent" into the placement code, though. Flushing at load is the natural boundary, and it keeps discard meaning "roll back since the last commit." I still need to check whether other load paths create storages and need the same flush.

The test should drive the real UI: the home shop button, then the resources button, then the fourth card in the resource shop, which should select a WaterPump, then the canvas's cancel button. After the cancel, the storage count must equal the count before the purchase. Gold capacity must be 1000 + 1500. Tapping the gold storage at screen point 4 and pressing the second menu button must leave CurrentPopup at EntityUpgrade, with no script failures.